The generated JNI wrapper classes, such as the DeclaredType and WildcardType wrappers, spell out every object-returning method in two steps. The raw JNI result goes into a throwaway local, and only on the next line is it wrapped in the .NET type. Across thousands of generated methods this leaves a lot of extra lines and pointless temporaries, which makes the output harder to read and review. I want these methods emitted more compactly, with the JNI call placed straight inside the wrapper construction. Behaviour, signatures and the existing doc comments must stay as they are.

Every object-returning wrapper works the same way today. It calls CallObject on the cached method ID (for example DeclaredTypeJNIImpl.asElement_mid0) and stores the result in __r0. The next line builds the .NET wrapper from __r0, such as ElementJNIImpl, TypeMirrorJNIImpl, ListJNIImpl, java.lang.String, java.lang.Object or TypeKind, assigns it to __r, and returns __r. The variant that builds an argument array works the same way, except it calls __m.CallObject(__c, __a). __r0 is never read again, so the intermediate adds nothing.

The fix belongs in the emitter template for the object-return path. It should put the CallObject expression directly into the wrapper's constructor argument. Other templates make the same choice. CompositeName's getAll spells out a typed JObject __r and then __t, and the java.text classes use __jni_value and then __jni_value_conv or __jni_value_array, including the JObjectArray and JDoubleArray cases. All of these should get the same inlining so that every generator stays consistent. A more aggressive rewrite would also return the new expression directly, but I'm keeping the __r local and the separate return. That stays closer to the current layout, and it keeps this step to one thing: removing the temporary.

Evaluation order does not change. The JNI call still runs before the constructor body, and with the argument-array form the array is still filled before the call. A null or failed result reaches the wrapper constructor exactly as it did before, so whatever the wrappers do with a missing reference now, they keep doing. The change also leaves primitive and void returns alone, because they never had the two-step pattern.

After this, all the generated sources need to be regenerated. A good test compiles the regenerated bindings and calls a few representative methods: one plain call (getKind), one with arguments (the two-argument accept-style method), and one array return (getLimits). It should check that each returns the same wrapper type and the same value as before. A golden-file check on one generated class would also pin down the new single-line form.